In the car tuning GUI, controls anchored to the right side of the screen are positioned using a hard-coded width and gap instead of the actual cell dimensions. Whenever the cell width or horizontal spacing changes, right-aligned toggles, sliders and lists end up misaligned or clipped at the screen edge, while left-aligned ones adjust correctly. Right-aligned controls should follow the configured cell size and spacing the same way left-aligned controls do.

Toggle, the slider helper and List in CarUI all compute a cell rect. For left-aligned cells the x position comes from ph, sw and the column index. For right-aligned cells it starts at Screen.width minus the literal 200 + 8, then steps leftward by col * ph + col * sw. The comment in Toggle says the 200 + 8 means one cell width plus one gap, "matching sw and ph", so the literal is a copy of those values. If sw or ph ever differ from 200 and 8, the first right column no longer sits one gap from the edge. Later columns drift too, because the step uses the real sw and ph while the anchor uses the frozen numbers.

The fix is to anchor on Screen.width - (sw + ph) in all three helpers, so one expression drives both sides. I could add a named constant for 208, but that would just be a second copy of values that already live in sw and ph, so using the fields directly is cleaner. The comment in Toggle also needs rewording so it no longer cites the literals. Nothing else moves. Vertical placement via pv, row and sh is untouched, and left-aligned x is unchanged. A test, or a manual check, should confirm that with sw and ph set to values other than 200 and 8, column 0 right-aligned has x equal to Screen.width - sw - ph. Each further column should sit exactly sw + ph to the left. The three helpers should agree for the same col.